The progress handler in the browser window is still called `_browser_ProgressChanged`, a leftover designer-style name. It doesn't match the `On...` naming the form's other handlers use, such as `OnLoadFinished`. It should be renamed to follow that convention so the form reads consistently, with no change in behaviour.

The form wires two events on `wbBrowser`. `DocumentCompleted` goes to `OnLoadFinished`, but `ProgressChanged` goes to `_browser_ProgressChanged`. That name refers to a `_browser` field, while the control is actually `wbBrowser`. The handler's body, which checks `e.CurrentProgress > 0`, is fine. Only its name is out of step, so I'm renaming it to `OnProgressChanged` to match `OnLoadFinished`. I considered leaving the name and only adjusting the subscription, but the point is consistency.

The method is private, so the only reference to update should be the `+=` subscription in the initialisation code. I'll rename both together so the build stays green, and it's worth a quick search for any other subscriber. No test should need to change. A build, plus a manual check that the `pbProgress` bar still advances while a page loads, confirms the wiring. I'm making a similar tidy-up elsewhere, where the new-window path sets `_setup.Url` directly rather than through an alias.